The code-behind for the page listing real estate in use is hard to read. Local variables have misleading or meaningless names: `old` and `_old` for the target and the source of a copy, `tmp` for the edit window, and `прочие` ("other") for what is actually a usage record. The row setup code also repeats an `as DataGridRowDefinition` cast on every line, which adds noise. I want the page's intent to be clear to the next person who edits it. Behaviour must not change: adding, copying, editing and deleting entries should work exactly as they do now.

Right now the page works, but several local names say the wrong thing. In the branch that copies an existing item into the new `НедвижимоеИмуществоВПользовании`, `old` is the target: the `Имущество` of the record being created. `_old` is the source, taken from the chosen `item`. So the name "old" sits on the new object and "_old" on the copied one. That makes the copy of `МестонахождениеИмущества` (cloned as `Адрес` when it is not null), `Площадь` and `Пояснения` look as if it runs in the wrong direction. In the delete handler, `прочие` is a leftover name, probably from a page about other property. Here it holds a `Пользование<НедвижимоеИмущество>` taken from `tuple.Item1`. In both the add and edit paths, the `EditWindow` is held in `tmp`.

The fix is renaming only. The copy target becomes `имущество` and the source becomes `скопированное`, so every assignment reads as "property gets the copied value". The usage record in the delete handler becomes `пользование`, and both dialog instances become `window`. I am keeping Russian names where the domain terms are Russian, to match the rest of the file, and English for the UI plumbing like `window`, as with `index`, `row` and `tag`. I am not extracting a helper for the copy logic or restructuring the handlers. That would widen the change beyond readability and risk shifting behaviour around the `DescriptorFilter` subscribe and unsubscribe calls that bracket the dialogs.

The second part of the cleanup is the repeated `(PART_View.RowDefinitions[row] as DataGridRowDefinition)` expression. It appears three times when the grid is filled and three more times in `ОбновитьПользование`. Each one sets `Tag`, `Content` from `CreateRemoveButton`, and `ContextMenu` from `CreateContextMenu`. Dropping the cast only works if the indexer on `RowDefinitions` already returns a type that exposes those three members. That is probably `DataGridRowDefinition` itself, but I still need to check the grid's row collection type before relying on it. If the indexer returns a base type without `Content`, the build will fail and I will know at once. If it compiles, accessing the members directly is equivalent to the cast for every row that really is a `DataGridRowDefinition`.

There is one subtle difference. With `as`, a row of another type would give null, and the member access would then throw a NullReferenceException. With direct typing, that situation cannot arise at runtime. It becomes a compile-time matter, which is the better failure mode. I am not changing the null check after `as Пользование<...>` in the delete handler. That cast is genuinely needed, since `tuple.Item1` is untyped, and the early `return` when it fails stays as it is.

Nothing else in the file has to change, and no other file refers to these locals, since they are all method-scoped. The `IndexOf` and `RemoveAt` pair in the delete handler keeps its logic and just takes the renamed variable. `ОбновитьПользование` still replaces the entry in `Справка.НедвижимоеИмуществоВПользовании`, retags the row and calls `ValidateAsync`.

There is no new logic to test, so the checks should confirm nothing moved. Copying an existing entry should still carry over the address, area and notes, and should clone the address rather than share it. So editing the new entry's address must leave the source untouched. Adding through the dialog should append and select the row. Editing via the cell should replace the row's tag, remove button and context menu. Deleting should still ask for confirmation and remove the right record.